The Validate methods in our data providers, including the TB_AVALIACAO_PSICO page provider, keep each check's outcome in a local flag named IsNotEmpty. The flag is really the pass/fail result of each validation step, so the name suggests it can only ever mean "not empty". That misleads anyone adding a different kind of rule. I want the flag named for what it means, the same way in every provider. Validation behaviour and the error messages users see must stay exactly as they are.

In this provider, Validate checks four aliases one after another: ID_TORRIDORField, DATA_AVALIACAOField, DATA_PROX_AVALIACAOField and APTIDAOField. Each check sets a single boolean from ServerValidation.CheckNotEmpty. If the lookup or the check throws, the catch block sets the flag to false. When the flag is false, a "ServerValidationError" entry with the field's Portuguese message goes onto ProviderItem.Errors. The flag is reused and overwritten for every field, so it never says "this field is non-empty" in general. It only holds the result of the current step. I'm renaming it to IsValid, which describes that role and leaves room for checks that are not emptiness checks.

This is a rename only, so I keep everything else as it is. The false initial value stays. The catch-to-false path stays, so a missing alias still counts as a failure and adds the error. The order of the checks and the exact message strings stay too. The catch blocks here bind an unused variable E, while several sibling providers write catch (Exception) or catch (System.Exception). I leave that alone rather than mixing style cleanup into the rename. The other providers share the same Validate shape: the HORARIO, TIPO and PRE_DESCRICAO providers and the ESTOQUE_* one. They need the same rename so the convention holds across the codebase. Afterwards I should search the project for any leftover IsNotEmpty in a Validate body.

A test should check that behaviour has not changed. Blank each of the four fields in turn and confirm exactly one matching ServerValidationError message appears. Leave an alias out of AliasVariables and confirm it is still reported as empty. Fill all four fields and confirm no errors are added.